The Form1 tests dig the output text box and the status bar label out of the form's controls in more than one place, each time with the same long lookup and cast. This makes the tests harder to read and easy to break if a control name changes. I want one shared way to read both values, used by every test that needs them.

Right now the Click helper in Form1Tests shows a real Form1, types each input and clicks the named button. Then it builds a two-element string array from form.Controls["tbxOutput"].Text and the toolStripStatusLabel item inside the statusStrip1 StatusStrip. The test that checks the initial form state repeats both lookups separately: it asserts an empty output box and then an empty status label, with the same casts. If a control is renamed, I have to fix the cast chain in two places, and the two copies could drift apart.

I'll pull the lookup into a small private static helper that takes a Form1 and returns the same two-element array, output first and status second. Click will return that helper's result, and its summary will point to it. The initial-state test can then compare the helper's result against an array of two empty strings in one assert. xUnit's Assert.Equal compares arrays element by element, so the check stays as strict as before. Nothing in Form1 itself changes. The helper does no more than the old code did, so the existing tests serve as its tests.